The YModem upload code in the firmware-update path builds its frames with two helpers whose names differ only by a trailing digit, PackYModem1 and PackYModem2. Nothing in a name says which helper makes the 128-byte SOH frame and which makes the 1024-byte STX frame, so a reader has to open each body or its doc comment to tell them apart. The helpers should be named for the frame type they produce, so the send loop reads correctly at a glance. Frame contents and transfer behaviour must stay exactly the same.

The upload loop reads the file in 1024-byte chunks while at least that much remains. It packs each chunk into an STX frame and sends 0x405 bytes through reader.Update. It then drops to 128-byte chunks packed as SOH frames and sent as 0x85 bytes. A final partial chunk is padded with 0x1a and sent as one more SOH frame. The doc comments already say PackYModem1 builds a 133-byte SOH frame and PackYModem2 a 1029-byte STX frame. The names carry none of that, and the digits don't match any order a reader would expect. This is the same numbered-name habit being cleaned up across the project, such as ShowTagResp1/ShowTagResp2 and m_tags2.

I'll rename them to PackYModemSohFrame and PackYModemStxFrame. Those names match the MODEM_SOH and MODEM_STX constants each helper writes into arrTxBuf[0]. I'm not merging them into one helper with a size argument. That would change more code and put the frame layouts, including the CRC offsets, at risk. A plain rename leaves every byte written exactly as it is.

The methods are private, so the only callers should be the three call sites in this send routine. The compiler will still catch any I miss. Both doc comments stay valid as written.

Nothing about behaviour changes. A test that packs a known 128-byte and a known 1024-byte buffer should still give the same frames as before: header byte, block index, its one's complement (index 3 gives 0xFC), and the CRC high byte first at offsets 1027 and 1028 for STX. A partial final block should still be padded with 0x1a.